Running an autosequence still breaks in two places. A step whose expected-measurement field holds only the legacy seven items is not handled the way setup and the reports treat it. Aborting, or going back to the editor, leaves the run screen showing over the editor. Both flows should work end to end.

The capture code splits CurrentStep(16) on commas into Frequency and then reads its items when judging the reading. Older steps store only seven items there, indexes 0 to 6. Setup and the reports treat the missing eighth item as tolerance type 0. The runner does not pad it, so any read of Frequency(7) goes out of range. I will give the array an eighth slot when UBound is below 7 and set it to 0. That keeps the runner consistent with the other two readers and leaves stored steps untouched rather than rewriting them. Eight-item fields pass through as they are.

On the abort path, after the user confirms with Yes, and in the Else branch that returns to the editor, the code disables tmrRead and shows frmMain.fAutoSeqScreen. It never hides the run form itself. I will call Me.Hide() before each Show. The completion-panel exit needs the same treatment.

A test should run a legacy RF power step through capture and check that it is judged without error. It should also abort a run and check that only the editor is visible afterwards.